In `GetHigherWinlineSymbol`, the local that tracks the best symbol across the winlines is named `tmp`, which says nothing about its job. Related game scripts have the same problem with `fData`, `s` and `c`. I want these locals given names that say what they hold, so the selection and replay logic is easier to read and review. Behaviour must not change.

`GetHigherWinlineSymbol` starts a local at `SymbolType.Unknown` and walks every winline. When `GetWinlineSymbol` succeeds for a winline, the local is set to `BunyanWild` or `Babe` if that is the first symbol found. It is also replaced whenever the found symbol compares lower than the current value. At the end it goes to `targetSymbol`, and the method returns whether it is no longer `Unknown`. That local is the running "higher" symbol, so I'll call it `higherSymbol`. `firstSymbolFoundInFirstPos` already reads well and stays as it is. This is a pure rename. I won't touch the order of the BunyanWild, Babe and less-than checks or the `Unknown` sentinel, because folding them together or reordering them could change which symbol a later winline leaves behind.

The same clean-up applies in the free-plays handling elsewhere. `fData` becomes `freeplaysData`, the inner loop index `s` becomes `symbolIndex`, and the play loop index `c` becomes `playIndex`. The grand-prize `RemoveRange`, the replacement of symbol 6 with 0, the grid-full early exit and the counter skip on the first play all keep their logic. Every reference in each scope has to be renamed, or it won't compile. A check should confirm that, for fixed inputs, `targetSymbol` and the boolean result are the same as before. That includes the case where no winline yields a symbol and the method returns false with `Unknown`.